When a configuration file fails to load, the code tries to restore it from a backup, but the restore can fail because the file is still held open. That failure is silently swallowed, so a corrupt configuration stays corrupt. A failed load should actually restore the file.

Today the loader deserializes from `fileStream` over `fileName` and keeps that stream open for the rest of the method. When deserialization throws, the catch block tries to copy over the same file while the stream still holds it. That copy can fail, and the failure is swallowed on purpose so the original exception still surfaces. The comment there even admits it. So the restore is effectively unreliable exactly when it is needed.

I'll close `fileStream` as soon as `Deserialize` returns, and again at the top of the catch before attempting the restore. I'll update the comment to match. Calling Dispose twice on a stream is harmless, which matters if a later step in the outer try throws after the first dispose. The stream is probably also wrapped in a using or finally somewhere, which should still be checked, and that is fine too. I'm not touching the separate `EndsWith` matching concern.

A test should give the loader a malformed file with a valid backup present. It should check that the file on disk is replaced by the backup and that the original deserialization error is still thrown. A second test should confirm that a successful load leaves the file unlocked afterwards.